The test setup for the item-code series writes the 'Item Code' row straight into APOS_Transaction_Type with a raw SQL insert and hard-coded values. The fixture should instead create that series through the Create Series screen, the way a user would, using the transaction type the schema already ships. Then the tests exercise the real setup path and don't depend on hand-written columns.

Right now, when no 'Item Code' row exists for the firm, the fixture inserts one directly. It fills Transaction_Type, Description, LTrnType, Reference_No 101, location IMSTORE, prefix, Ref_Auto and session by hand. That skips whatever validation and defaulting the Create Series form does, so the row may not match what a real user would produce. It also ties the test to the table's exact column list. The schema apparently already ships an "IC Item Code" type, so the test only needs to set up the series for it, not invent the type.

I'll keep the existence check and, inside it, open RefNoSetup under a login for the firm. I'll set cmbTType, cmbLocation to IMSTORE, cmbCodeType to "1- By Reference no." and txtCode to 101, then click btnSave. The test should assert that the only message raised is "Record Saved Successfully", so a failed save shows up here and not later in Series(). The form must be closed afterwards. I still need to confirm that the combo text "IC Item Code" matches how the form lists types.